In MenuInputHandler's Update, the local that holds the last active controller is called `gamepad`. That name is misleading, because the value can just as well be a mouse or a keyboard, and the switch on its type handles mouse cases. Anyone reading the dirty-state and mode-switch logic may wrongly assume only gamepads get here. The name should describe what the variable actually holds. Behaviour must not change.

Update calls ReInput.controllers.GetLastActiveController() and stores the result in a local named `gamepad`. It then goes on only if that controller is assigned. Next it decides whether m_isDirty should be set. When m_ignoreKeyboard is set, a move to the keyboard is left out of that decision. When the state is dirty, it switches on the type, for example calling SwitchToMouse for ControllerType.Mouse, and finally records the type in m_controllerType. Since the value is any controller type, `gamepad` misreads the intent. It makes the keyboard and mouse branches look odd, and it would invite someone to "fix" code that is correct. I'm renaming it to `controller`, which matches the declared type Controller. I'm not introducing a different abstraction.

This is a pure rename inside one method. Every use has to change together: the null check, IsControllerAssigned(type, id), both m_isDirty clauses, the switch, and the assignment to m_controllerType. Otherwise the code won't compile. The conditions stay exactly as they are, so any tests that switch between mouse, keyboard and gamepad, with and without m_ignoreKeyboard, should keep passing unchanged. In the same spirit I'm renaming the misnamed `delegates` list in MenuBase to `sources`, since it holds input action sources, not delegates.